The test scaffolding builds a level whose challenge spawner has a starting chunk but no chunk categories. Its challenge colours list holds only one colour scheme, and the mesh renderers under the level have no materials. Tests that enter the daily challenge, such as the new notification test that opens it once five characters are unlocked, need a level that can actually run a challenge without erroring. The built level should support that.

Right now the level factory in Content returns straight from one Make call. The LevelSpawnerChallenge it builds gets only m_chunkStarting, so a challenge run has no categories of chunks to pick from after the start chunk. ChallengeColors has a single ChallengeColorDefines, and no MeshRenderer under the level object gets a material. The challenge code probably picks among categories and colour schemes and sets up gradients on renderer materials, so it is likely to hit empty lists or null materials once a test actually opens the daily challenge. I give the challenge spawner an m_categories list with one LevelSpawnerChallenge+ChunkCategory whose m_chunks holds a "chunkChallenge" chunk, built the same way the normal spawner's "chunkNodes" is. I add a second colour scheme so that any choice between schemes has more than one option.

For the materials, I keep the Make result in a local. After construction I walk level.GetComponentsInChildren<MeshRenderer>(true), including inactive ones, and assign each a new Material built from a null shader. Then I return the component. Doing this once at the end is simpler than threading a material through every helper, though it also touches renderers the backgrounds may create. A test that should pin this down is one that boots, reaches the daily challenge and asserts that Engine.Errors is empty.